When the hit reader is used through the non-generic IEnumerable/IEnumerator interface (for example a plain foreach over object, or code that hands it to an API expecting IEnumerator), MoveNext only advances the underlying data reader and never maps the row. Current therefore stays null or holds a stale hit from an earlier generic iteration. Each step through the non-generic path should produce the freshly mapped hit for the row just read. Callers should get the same results whichever interface they enumerate through.

Today MoveNext just calls m_dataReader.Read() and returns the result. Current returns m_current, and the comments say only the generic enumerator assigns that. So the non-generic path skips rows without mapping them. Current stays whatever the last generic iteration left, or null. Because the non-generic GetEnumerator returns the instance itself, any foreach over the non-generic IEnumerable hits this gap and never reaches the row-mapping code.

One option is to copy the mapping logic into MoveNext. That would duplicate the row-building code and risk drift. I'd rather have MoveNext drive the existing generic enumerator. It lazily obtains ((IEnumerable<HitData>)this).GetEnumerator(), keeps it in a new field m_rowEnumerator, and forwards to its MoveNext. That enumerator already reads a row and sets m_current, so Current becomes correct without further changes. Both paths still share m_dataReader. A mix of generic and non-generic iteration still interleaves on one reader, and I'm not trying to change that.

The Current property and the non-generic GetEnumerator need their doc comments updated to match. Reset and Dispose deserve a check. Reset probably should drop or dispose m_rowEnumerator, and Dispose should release it before the reader, but I still need to look at what they do now. A test should enumerate through the non-generic interface and assert that each Current is a populated HitData matching its row, in order. It should also assert that MoveNext returns false after the last row.